When a user overrides a bill type's direct debit rules in the Modify Bill Type popup and then clicks Clear, the popup should return to the general direct debit setup's rules (maximum amount, extract criteria) and drop the per-bill-type controls. Saving afterwards should record that the bill type uses the setup defaults again.

In the Modify Bill Type flow, clicking lblOverrideLink lets the user enter bill-type-specific values such as ebMaxDebitAmount. The existing Clear behaviour covers the main setup, where Clear_PutsTheDefaultsBackAndTheNextSaveUpdatesTheSameSetup expects the defaults to come back and the next save to update the same setup. Clear inside the popup probably only resets fields, or leaves the override active. It should instead reload the setup's values into the BillTypeDirectDebitSetup component, empty the override controls under uccBillTypeControls, and make the next save write UseDDSetupDefault = 'Y'. I'd rather put that logic in the bill type component's clear path than blank the fields in the UI. Blank fields would save as an override of empty values, not as "use default".

The test adds a Water bill type and saves a setup of 500 with "BillDue". It then opens the popup, overrides with 75 and clicks btnClear. It checks that MaximumAmount is 500, that ExtractAmountCriteria is "BillDue", and that the inner control container is empty. It then saves and checks the UseDDSetupDefault column for bill type 10.